Both import handlers in the Sudoku importer form read the text of `listStrSudoku` into a local `str` that the method then ignores. That leaves dead code and likely compiler warnings. The handlers should drop this leftover without changing how importing behaves.

In `buttonImport_Click`, and in the second handler that returns early before building its solver, the code creates a `SudokuPanel.dlx_solver`, then assigns `listStrSudoku.Text` to a local `str`, then allocates one `SudokuLibrary` per entry in `ConfigInfo.lvlList`. As far as I can tell, `str` is never used after that point. The later parts of each method still need checking to confirm that neither reads it. The simplest fix is to delete the declaration in both places. I'd rather do that than rename it or wire it into the logic, because nothing in the loops needs it.

Reading `Text` on the control probably has no side effects, so removing the read should not change behaviour. A test should confirm that importing still fills every level library the same way, and the build should come through without an unused-variable warning for these methods.